In the image sync inside UrunResimService, the local flag that records whether the image file already exists on disk is named `var`. That reads like the C# keyword and makes the skip and count conditions hard to follow. It should get a clear, descriptive name, with behaviour left exactly as it is.

Right now the loop computes the image path with ResimYolu, takes the source stamp in ticks, and stores File.Exists(yol) in a bool named `var`. That name is legal because `var` is only a contextual keyword, but it looks like an implicit type declaration. It is used three times: to keep hand-placed files that have no entry in kayit, to skip files whose recorded stamp matches damgaTicks, and to decide whether a successful download counts as guncellenen. The same sweep is replacing other vague locals in the project, such as kokSaat and the gv/id/@if triple, so this fits.

I'll rename it to dosyaVar and change nothing else. The evaluation order stays the same. The kayit[kaynak.StokId] lookup still runs only after the ContainsKey check has passed for existing files, so it can't throw. There's nothing new for a test to cover. The kept, unchanged and updated counters are computed exactly as before.